The Ibovespa panel's reducer (index) label looks different depending on the code path. When the panel refreshes from its cached data, the reducer uses the total-quantity digit rule and is not truncated, while the populate path shows it truncated to two decimals. It should always be truncated to two decimals. Separately, the loading message can come up blank while the panel is still being built.

In the cache-refresh branch, `_indexLabel.Caption` is built with `NumberFormat.FormatNumberGroupSeparator` and `Utils.CountDigitsDecimalForTotalQty` applied to `GetIndex()`. That is the rule meant for total quantity, and it does not truncate. The existing comment says populate does it differently: truncate, then format. I will follow that: call `Utils.FormatNumberTruncateDecimal(GetIndex(), 2)` and format the result with `{0:N2}`. I'm keeping `_totalQtyLabel` as it is, because the dynamic digit rule is correct for quantity. I still need to check that populate really uses this exact sequence, so the two paths match character for character, including group separators and culture.

In the constructor, `ShowLoading()` runs while `_loadingString` is probably still null, so the loading text can be empty. I'll assign it from `Localizer.getMessage("panel.selector.loading_data")` just before that call. I should confirm nothing later overwrites it with different text. A test should check that, for the same index value, the cache path and populate produce the same caption (for example, a value with three or more decimals is truncated, not rounded). A second test should check that a freshly built panel shows the localized loading text.